The loop that groups non-super-crown groups by plan copies each `group` into a `current` local before using it. In current C# the copy is pointless and only adds noise. Simplify the loop so it reads cleanly, with identical behaviour.

Inside the foreach over `list`, each `MGroup` is copied into a local `current`. That local is used in the lambda passed to `superCrownGroups.Find` and again when filling `planGroups`. The copy looks like the old guard against lambdas capturing the foreach variable. Since C# 5 each foreach iteration gets a fresh variable. The lambda also runs synchronously inside `Find` and is never stored. So capturing `group` directly is correct either way.

I'll drop `current` and use `group` in the predicate, the `ContainsKey` check, the `Add` onto an existing list and the new-list insert. The grouping by `Planuuid` doesn't change. Neither does the exclusion of any group whose `Groupuuid` matches a super-crown group. Nothing else in the method needs touching. An existing or simple test should confirm that `planGroups` comes out the same. It should check that super-crown groups stay excluded and that several groups sharing a plan end up in one list, in order.